When an orientation file without headers has fewer columns than the standard-deviation fields expect, the defaults for StdX, StdY, StdZ, StdOmega, StdPhi and StdKappa can be set to an index equal to the column count. That is one past the last valid column. With 9 columns, for example, four of these fields point at index 9, which does not exist. The defaults should only ever name real columns, so that the field mapping never refers to a nonexistent column when the file is parsed.

UpdateStdFieldIndicesNoHeaders gives each standard-deviation mapping a default index when its FieldIndex is still negative. The defaults are 7 through 12 for StdX, StdY, StdZ, StdOmega, StdPhi and StdKappa, each capped by Math.Min against splitLength. splitLength is a column count, so the largest valid index is splitLength minus one. Capping at splitLength itself lets an index equal the count, which is out of range. The method's own comment says so: with 9 columns, StdZ, StdOmega, StdPhi and StdKappa all get 9. Anything that later indexes the split row with those values probably fails or reads nothing.

The fix is to cap each default at splitLength - 1. I keep the Math.Min shape and the existing defaults, and only change the bound. I also update the comment: with 9 columns, StdX gets 7, and StdY through StdKappa all get 8. Several fields will then share the last column when the file is narrow. That already happened before, just at an invalid index, so sharing a valid one is the smaller problem. Leaving such fields unmapped would change the behaviour more than this task asks for.

There is an edge case to note. If splitLength is 0, the cap becomes -1. That keeps the fields unmapped, since the guard treats a negative FieldIndex as unset, and that seems reasonable. Callers that consume these indices still need a look to confirm they treat -1 as unmapped. A test should run with 9 columns and assert StdX = 7 and StdY through StdKappa = 8. It should check that a wide row of 13 or more columns still gets 7 through 12. It should also confirm that mappings with an existing non-negative FieldIndex are left untouched.